Issue 9 asks for tracking when users clock in and out at a branch, and the system has none of it today. A manager needs four things. Record a shift with its start, end, role worked and a comment. Close an open shift later. Delete a mistaken one. List records by branch, user and date range, or a user's most recent ones. Reports also need one row per record and one summary row per employee-day, showing breaks and time worked. An exit earlier than its entry, or a reference to a missing record, must be refused with a business error.

Right now the server facade has nothing for entries and exits, and there is no entity to hold them. I'm adding an EntradaSalida entity with Entrada, a nullable Salida, ComentariosRegistro, and references to Usuario, Sucursal and TipoEmpleado. TiempoTrabajado is computed from Salida minus Entrada, so it stays null while a record is open. A partial ServerFacade gets the operations: GetEntradasSalidas, GetUltimosRegistrosEntradaSalida, SaveEntrada, SaveSalida, SaveEntradaSalida and EliminarEntradaSalida. Each query goes through the same Store.GetAll path as the other queries and eagerly loads the user's employee, the employee's role and the photo.

The listing query takes a nullable branch and a nullable user, and each null means "any". I do that in the SQL with an "@p0::bigint IS NULL OR ..." guard rather than building different where clauses. The cast is there because PostgreSQL can't infer the type of a bare null parameter. The date range is a BETWEEN on Entrada, and results are ordered by entry time. The latest-records query orders newest first and takes the requested count. One validation rule covers saving, closing and the generic save: an exit earlier than the entry throws EntradaSalida_SalidaAnteriorEntrada. The comparison is strict, so an exit equal to the entry is accepted. A missing record on close or delete throws EntradaSalida_NoExiste. Both messages need entries in Messages.

The report view reads the employee's full name, number and role through the user. So Usuario needs Empleado and Foto references, and Empleado needs its TipoEmpleado. Issue 5 also adds Usuario.Empleado, and only one definition may survive, so I'm leaving a comment saying so. For "Ana Paz" to come out of Nombre and Apellido, Empleado now derives from ClienteRetail, which carries Apellido and NombreApellido. I still need to check that nothing else relied on Empleado being a plain NombreEntity.

The tests go into the shared test file as a new class in the "db" collection, using DbFixture's facade. The single-record view is tested without the database: name, number, role, and 4.5 hours for 8:00 to 12:30, with null hours when the exit is missing. The day summary gets deliberately unsorted input: 13–17 "tarde", 8–12 "mañana", and an open record from 17:30. From that I expect two breaks and the day's entry at 8:00. The exit should be null, because the last record is open. Worked time should be 8 hours, break time 1h30, and the first break at 12:00 as a time of day. Comments and IDs should come back in input order. An empty list should throw ArgumentNullException. All of these assert the EntradaSalidaModelView behaviour exactly as I want reports to keep it, so I should confirm the class matches them before relying on the test.

The facade test runs against the CI PostgreSQL. It creates a fresh user with a random name, plus a branch and a role. It saves one 4-hour shift with a role and comment, and a zero-length shift the next day, and checks that an exit before the entry is rejected. Then it checks the day query with and without a branch filter. It checks that the latest records come newest first. It closes the newer record at 17:00, rejects closing it before its entry, and reads back 8 hours and "cierre".

Last, it deletes that record, confirms one record remains, and confirms that deleting it again raises a BusinessException rather than failing silently. Because the user is unique per run, the counts don't depend on leftover rows in the database.